The RTS default password view shows no text when it opens for a device. Its labels are meant to come from that device's resources, but the view model built for a device never receives them. The view should display the device-specific localized text.

Today the three-argument constructor of RTSDefaultPasswordViewModel takes the container, the event aggregator and the ClientFDADevice, and then ignores all of them. Because of that, the ResourceProvider property the view's text depends on is never set, and the labels stay empty. The fix is to take the resource provider from the device passed in as p2 when the view model is built. I use a null-conditional access so that a null device leaves the provider null instead of throwing.

The same change goes into BusInfoViewModel. There the device's provider is assigned directly. Here I cast it to DPI.Localization.ResourceProvider with "as", probably because this property expects that concrete type. If the device's provider is a different type, the cast gives null, so I still need to check what type the device actually exposes. A test should build the view model with a device and confirm that ResourceProvider matches the device's provider. A second test should confirm that a null device gives a null provider and does not throw.